When a plan is loaded into the editable draft, the circles it reserves from carving do not come with it. They are lost on the way, so editing a plan and saving it drops them. The draft should carry them over the same way it carries the knots and falls.

PlanDraft.FromDocument builds the draft from a PlanDocument. It copies the scalar settings such as PaintGround, Liquid and Fish, then copies the knots and the falls with AddRange. PlanDocument now holds CarveKeepOuts, and the codec tests round-trip them. The fine shaper also fills them in on generated bodies, probably from each river's kept-out ground. The draft has no place to keep these circles, so a document that passes through it comes out without them.

I'll add a read-only list property, CarveKeepOuts, to the draft and fill it in FromDocument with AddRange, in the same style as Knots and Falls. A getter-only list matches how the draft already holds its collections. Copying the entries into a fresh list keeps edits to the draft from reaching back into the document. The path from draft back to document probably needs the same copy, and I still need to check that. A test should load a document that has a keep-out, convert it through the draft, and check the circles survive.